The options dialog that loads editor settings and writes them back is very hard to follow. Almost every value it reads or sets goes through accessors on the editor's parts (source, outlining, selection, pages) with names like `k()`, `f()`, `a4()`, `bq()`, `br()`, `am()`. Nobody can tell which call gets the selection colours, the page alignment or starts a reparse. The same accessors also have different names in different files. These members should have descriptive names that are the same everywhere they are used, and the dialog's behaviour must not change.

The dialog has two main routines. One fills its controls from an editor and the other applies them back. Between them it touches most of the editor's sub-objects. `GetDocumentStyles` checks `view.Source().k()` for null and casts `k().ah()` to `SyntaxScheme` to get the token rules. The load path reads `Outlining().a4()` and `a5()`, `Selection().bq()`, `Source().f().n()` and `o()`, and `Pages().s()`. It also copies the outline pen colour and the active and inactive selection colours into named styles. The apply path does the reverse with overloaded one-letter setters like `Selection().a(...)`, `b(...)`, `c(...)` and `e(...)`, and it ends in a `finally` that calls `Source().am()` before `Invalidate()`.

The problem is how these members are named, not what the dialog does. An overload set like `Selection().a` taking either a colour or a binding value only resolves by argument type. A reader cannot tell the active foreground setter from the inactive background setter. Other files probably reach the same members under other names. The painting code calls `_Selection.Options()` and `SelectionType()` and `BorderColor()`, while this dialog calls the same selection object through `bq()` and friends. That makes searching for a setting's readers and writers unreliable.

I am renaming the members themselves and updating every caller, so one name holds across the project. On the source, `k()` becomes `DocumentMetadata()`, `f()` becomes `DocumentEncoding()`, `am()` becomes `ReparseNow()` and `a(int)` becomes `DocumentIndexAt`. On outlining, the names are `IsLayoutValid()`, `LayoutGrid()`, `HighlightColor()` and `SetHighlightColor`. Page alignment becomes an `Alignment()` getter with an `Alignment(value)` setter. The selection colours and binding get `Command...` names with matching `Set...` setters. I could add wrappers inside the dialog instead, but that would leave the gutter, painter and command code still using the old names, which is the inconsistency I am trying to remove. A rename keeps every call site's logic, null checks and ordering as they are.

The risky part is getting the pairs right. Load and apply are meant to round-trip, so each getter has to match the setter it inverts. The inactive selection back colour is the one I need to check most closely. It is read through the accessor I am calling `CommandErrorColor()` but written through `SetCommandHighlightColor`. The painter uses `CommandHighlightColor()` for the selection border. Before settling these names I need to confirm from the member bodies which field each one touches. `Outlining().a5()` and `Selection().bq()` also serve both as flag sources and as dialog values, so their new names must fit both uses.

Nothing else in the dialog should change. The null guard on `DocumentMetadata()`, the casts to `IIndexState` and `IUndoHost`, and the reparse-then-invalidate order all stay as they are. Other callers also need updating, and any I miss will fail to compile, which helps. These include the gutter's fold-box and line-number layout checks on `LayoutGrid() & EditFlags.Flag1`, the right-aligned page checks on `Alignment()`, the rectangular selection call, and `CaretIndex()`. Any reflection or string-based lookups of these names would not show up that way, so they still need a look.

A test should load the dialog from an editor with distinct, non-default values for every setting, apply it to a second editor, and check that each value arrives unchanged. The most important values are the four selection colours, the outline pen colour, page alignment and the selection binding flags. Another test should check that `GetDocumentStyles` still returns null when the editor has no document metadata, and that apply still triggers a reparse even when applying throws.